On the font master screen (mastar_09), pressing F5 (取得) or F12 (終了) does nothing while the list has the keyboard focus. Users expect the function keys to work wherever the focus is. Both keys should act from the list.

Other screens already run through tests that drive them with keys. mastar_02 now has one that types Enter into the closing-day grid and then uses F9 and F12. nenji_07 closes with Escape while its grid has the focus. For mastar_09 there is only the existing check on font_name1, and nothing covers keys pressed on the list. The list control probably eats F5 and F12 before the form's key handler sees them. The likely fix is to route the list's key events into the same handler the function-key buttons use, rather than remap the keys per control. I still need to check the list's key handling.

The test should open mastar_09 the way the menu does, with ShowDialog. It types F5 on the list, which opens the font search mastar_09_sub1. There it sets f_no[0] = 1 and f_name[0] = "IPAGothic" and clicks button7 (決定). Then it types F12 on the list. It checks through cfile.font1_read(1) that font_name1 is saved as "IPAGothic". That pins down both keys and the save in one pass.